The test helper TempCwd crams its constructor and Dispose into one-line bodies with several statements each. This is out of step with the layout being applied across the test project. Reformat it so each statement sits on its own line, and change no behaviour.

TempCwd records the current directory in `old` and builds `Dir` under the temp path from a fresh GUID. Its constructor creates that directory and switches the process working directory into it. Dispose restores `old` and then deletes `Dir` recursively. Both bodies are written as single lines holding two statements. The other test files are getting the same cleanup: stacked assignments split onto separate lines and one-line loop bodies spread across lines. Leaving this helper as it is would keep the style inconsistent and make a breakpoint on one statement awkward.

I only break the two bodies into braced blocks with one statement per line. The order stays exactly the same. Dispose must still restore the working directory before deleting the folder, because deleting the current directory can fail on some platforms. I don't add a guard or try/finally, since the aim is layout only. No new test is needed. The existing tests that use TempCwd should pass unchanged.